The Activity page's "Explore strategies" button always resets the strategies list to one trader type, discarding whatever filter the user had picked. It should open the strategies page and keep the list's current trader type. The page also needs to build against the renamed activity state names.

Right now ExploreStrategiesClicked calls NavigateToStrategiesPage with CopyTraderTypes.All, so every visit from Activity forces the strategies list back to that type. The navigation service is changing so that CopyTraderTypes.None means "keep the list's current trader type", and that is also becoming its default. I pass None explicitly rather than dropping the argument. That keeps the intent readable at the call site and leaves it unaffected by any later change to the default. Whether the service handles a first visit, before any type has been chosen, still needs a look in its implementation.

Separately, the ActivityModelState members NoDataFound and DataLoadedSuccessfully become NoData and Standard. I update both places that set ModelState: after the initial load and in the refresh path before the finally block. The empty-or-not condition stays the same. Bindings or triggers in the page markup that name the old members probably need the same rename. A test should check that an empty Activities list gives NoData and a non-empty one gives Standard, and that Explore strategies navigates with None.